Exiting from the menu shows the "确认退出程序吗？" confirmation, and after the user agrees the same question appears a second time. If they cancel that second box, the window stays open. One confirmation should be enough: agree once and the window closes.

Exit() shows the confirmation and, on agreement, runs some cleanup inside a try/catch that swallows errors. It then calls Application.Exit(). That call raises Closing on the form, and norlavio_Closing calls Exit() again, which asks again. A Cancel on this second prompt sets e.Cancel=true, so the window stays open after the user already said yes. The menu handler probably goes through Exit(), and the close box goes through Closing, which starts the same Exit() → Application.Exit() → Closing chain. So both paths probably repeat the question.

I could call Close() from the menu instead of Application.Exit(), but Exit() is shared by both paths. I could detach the Closing handler, but that is more fragile. The smallest fix is a field, bExiting, set just before Application.Exit(). norlavio_Closing then lets the close through without asking when bExiting is true. A test should answer OK and then Cancel from the menu path, expect exactly one prompt, and check that the form ends up disposed.